When a seated player's avatar download fails, the failure handler starts a new request straight away, every time. If the image host keeps failing, this loops forever and keeps firing network requests. Failed avatar loads should be retried once at most and then left alone.

Right now `BGIRequestResult.requestFail` calls `startDownloadHeadImage()` on every failure, with no count and no delay. If the avatar URL is bad or the host is down, each failure starts another request, which fails in turn. That is probably a tight loop of requests for as long as the player info object lives. The fix is to remember whether a retry has already happened. I'll add a private bool that is false at first and set to true before the single retry. Every later failure then does nothing. I'm choosing one retry over a counter or a backoff timer because the task only asks for one retry, and a flag is the smallest change.

One edge case still needs a look. If `startDownloadHeadImage` is called again later, for example when a different player sits down, the flag stays set and that new download would get no retry. Whether the flag should be reset there is left unanswered for now. The success path is left as it is. A test should pin down that two failures in a row lead to exactly one extra call to `startDownloadHeadImage`, and that a third failure adds none.